When I open the screensaver settings from the running saver, moving a slider changes the saver at once. But closing the dialog with Cancel, Escape or the close box leaves those edits in place. Only OK should keep changes, in the INI file; any other close should restore the previous look.

The dialog edits the shared `settings` object directly and calls `applyChanges`, so a running `Form1` (reached through `moMainForm`) redraws as each slider moves. The form already holds `original`, a copy taken when it opens, but nothing uses that copy when the dialog is dismissed. So a Cancel leaves the saver showing the edited values, and whatever else reads `settings` sees them too. I am not sure whether the file is written today on a non-OK close; I need to check that. I will handle this in `OnFormClosed` instead of the Cancel button's click handler, because that one place catches Cancel, Escape and the close box alike. On OK it calls `settings.Save()`. On any other result it copies `original` back into `settings`. It then sets `gbBallColourChanged` so the balls get recoloured, invokes `applyChanges`, and resets the back colour.

`moMainForm` is Nothing when the dialog runs on its own, so the back colour update needs a guard. `MoleculeSettings` needs a `CopyFrom` that copies every field. A test should open the dialog from a running saver, move the atom slider, and check that the ball count follows. After Cancel it should check that the count is back to 40 and that no settings file exists. Another test should check that OK saves the new value.